In the SDC wizard page, the class and spec property dropdowns are built on the first visit and reused afterwards. If the user goes back and changes the class or the external data source, the lists are stale. They should reflect the current choices on every visit. Separately, reading the other port properties should not fail when no external data source is set.

The page-entry code builds _classPropertyCombobox_DataView and _specPropertyCombobox_DataView only when they are null. The comment next to it says this is deliberate caching, so a class or data-source change after the first visit is never picked up. The simplest fix is to null both views at that point, so the existing null-guarded build runs on every visit. I leave the guards as they are; they become redundant, but keeping them avoids restructuring the building code. Tracking the previous class and data source to rebuild only on change would also work, but it means more state for little gain. The comment needs to change to describe the new behaviour.

Rebuilding on each visit makes GetOtherPortProperties run with whatever the wizard currently holds. It dereferences Wizard.ExternalDataSource without a check, so I add a null guard. The method then returns its initial null, and its callers probably need a look to confirm they accept that. A test should go to the page, change the class or the data source, come back, and check that the dropdown contents change. A second test should open the page with no external data source and check that it does not throw.